The test harness answers every modal dialog with a fixed result and nothing more, so the tests cannot cover a dialog that needs input first. The clearest case is the save dialog shown when closing all documents, where some files have to be unticked and OK pressed. We want tests of Save All, Close and Close All on modified documents, including the choice made in that dialog. Each test should also start from the default answer, whatever the previous test set.

Today the harness's watcher timer finds each visible modal form in Application.OpenForms, records its text in Asked and sets its DialogResult to Answer. Answer is a module-level field that Start never resets. One test that sets it to Cancel or OK would leak that value into the next test. I'll reset Answer to No and clear a new per-test callback at the start of Start. The reset goes before the SyncLock early return so it happens on every call, not only the first. The callback receives the dialog form and runs before Answer is applied, so a test can untick items in the CheckedListBox and click cmdOK itself. Clicking the button may close the dialog before the queued invoke runs, or the next timer tick may queue the same dialog again. So the invoked body first returns if the dialog's DialogResult is already set, which avoids both recording it twice and overwriting the answer.

The callback has to search the dialog's control tree. UITests already has a private recursive All(Of T), so I'm moving it into the harness as a public function for every test class to share, and deleting the copy in UITests. The new ProgramTests should pin down several things. Save All writes every open document. Close keeps a dirty page when the answer is Cancel and saves it when the answer is Yes. Close All saves only the files left ticked, and the test checks which files the dialog listed.